When several MLLP-framed HL7 messages arrive together, with one message ending and the next starting inside the same network packet, or a message split across two packets, every message must reach the receiver in order. Add a test that guards this behaviour against regressions.

The test class already frames single ORU messages through a Frame helper, and Hl7Translator collects whatever it hands over in Received. What no test pins down yet is a byte stream where message boundaries do not line up with packet boundaries. I want one packet holding all of M1 plus the first 50 bytes of M2, and a second packet holding the rest of M2 followed by all of M3. If the framing logic in HandelNewData stops after the first end-of-block in a buffer, or drops the leftover tail, M2 or M3 goes missing.

To build the wire bytes I add a small Wire helper. It reuses Frame with the control id swapped into the Oru sample and copies the full PacketBuffer out via GetRangeCopy. The test then checks that the f10_MessageControlId values come out as exactly M1, M2 and M3 in that order, which covers both loss and duplication. I still need to confirm that each framed message is longer than 50 bytes so the split really lands inside M2.